The Texas hold'em table panel is hard to read and maintain because many locals and fields have names that say nothing about what they hold. Examples are num1/num2 in the raise slider logic, tempData/temp1 for seat models, tempSB for the winner-name builder, CardEvaluator used as a local that shadows a property name, ptDsb for pot distributions, and mOutTimeCall for the pre-set call amount. I'd like these renamed to say what they actually mean, so the code matches its comments and is easier to review. Behaviour must stay exactly the same.

This is a pure naming cleanup in the table panel class. Several spots hold meaningful values under throwaway names. In the raise-button logic, num1 is Math.Max(CallTarget * 2, BigBlinds), which the comment already calls the minimum raise, and num2 is the player's ChipSum, which is the stack. The comparisons stay as they are: the slider shows when the stack is greater than the minimum raise and no slider is up. Otherwise, when the minimum raise is greater than or equal to the stack, mChoseChip becomes the stack. Calling these minRaise and stack makes that branch read as it is described.

The field mOutTimeCall is the worst offender. It is set from m_TableData.CallTarget when a pre-set action is chosen, and CheckPlayerPreSettingIsValid compares it against CallTarget for the Call case. It has nothing to do with timeouts, so I'll name it mPreSetCallTarget. It is private, so within this class the rename only touches its declaration, its assignment and that one comparison. Since this is the only code file changing, I still need to confirm nothing else uses the name, for example through reflection or a serialized name.

The local named CardEvaluator in the two result-showing routines is confusing. It shares its name with the CardEvaluator property on the participator entries it is compared against, so lines like "participatorinfos[i].CardEvaluator > CardEvaluator" are hard to parse. It holds the running maximum, so maxEvaluator fits. I'll keep the existing semantics untouched. It starts at 0. Hand names are only assigned once the max is nonzero. Index stays -1 when nobody shows cards. Later, index is reused to hold the number of cards in the winning combination. I won't untangle that reuse here, because it would go beyond renaming.

tempSB becomes winnerNames, since it only ever collects winner names joined with commas, and the trailing comma is trimmed before the top-tips notice. The Clear calls before and after each use stay the same. The various tempData and temp1 locals holding SeatPlayerModel become seatData. The ParticipatorInfo local becomes participator, and ptDsb becomes potDistribution. Inside lambdas and methods that use "out SeatPlayerModel seatData" declarations, I need to check scopes. C# rejects a lambda local that collides with an enclosing local of the same name. The subscriptions in the init method each declare their own out variable in separate lambda bodies, so reusing seatData in sibling lambdas is fine. In the result coroutine, seatData is declared once at method level and reused in the later winner loop, just as tempData was.

I'm deliberately not changing control flow, extracting helpers, or touching the Chinese log strings. A rename-only change is easy to review and to verify by compiling. Mixing in behaviour changes would defeat that. The quirks documented in comments stay as they are, such as Dictionary.Add throwing on duplicate ids and the missing-pot case still reducing the prize total. Fixing them is separate work.

Verification is that the project compiles with no new warnings or shadowing errors, and that the table behaves the same. Existing tests, or a quick manual pass, should still show the following. The raise slider's range starts at the minimum raise. A pre-set Call is invalidated when CallTarget changes. The showdown lights the same winning cards. The winner notice lists the same names without a trailing comma.